The shared test base class needs a few more helpers before the title-screen, story-scroll, save, money-farm and shop tests can be written. Those tests must start LifeScene as a returning player, read text from uGUI Text, TextMesh or tk2dTextMesh labels, check sprite names, tap the screen, count live spawned clones and read the saved prefs file. Without helpers, each test repeats that setup.

Today the base class has `Load`, which loads a scene and runs one frame, and `Text`, which hands the object to `Program.Show`. That returns whatever `Show` prints for the object, which probably is not the bare label text. The new assertions compare exact strings like "+4" or "4원" from tk2dTextMesh and uGUI Text objects, so I am making `Text` look for a uGUI Text first, then a TextMesh, and otherwise read the tk2dTextMesh. Keeping `Show` would make tests depend on its output format.

LifeScene normally plays the intro talk and a notice on first entry. A helper `Play` sets the `first_portal` and `first_enter` prefs to 1 before loading, so tests begin in normal play with whatever GameVar values the test set. Tapping must be followed by a frame so coins and uptext get spawned, and `Tap` runs one. `Count` filters `Host.FindAll` to objects that are active in the hierarchy, so clones left disabled in a pool are not counted. `SavedFile` returns an empty string when the prefs file does not exist yet. That lets the autosave test assert `DoesNotContain` before the first write. The Save test's file rewrite can also use it. `Sprite` reads `tk2dSprite.spriteName`. Tests should pin down the exact label strings, the clone counts, and that nothing is in the save file before ten seconds.